The app's shared code calls Android-only APIs with no guard, including the animation-scale lookup in MyIdPageModel. Because of this the project cannot compile for any non-Android target. Non-Android builds should compile again, and Android should keep its current carousel-loop behavior.

In MyIdPageModel, the carousel-loop setup reads three global animation scales through Platform.AppContext.ContentResolver and global::Android.Provider.Settings.Global.GetFloat. It turns looping off only when all three scales are 0. Those types exist only in the Android target, so any other target fails to compile. I plan to wrap the reads and the inSilentMode assignment in a conditional ANDROID block. I prefer this to a platform abstraction or a partial-class split because it is the smallest fix and it matches how I'm guarding the same pattern elsewhere.

The declaration `inSilentMode = false` and the EnableCarouselLoop assignment stay outside the block. Non-Android targets therefore always loop, and Android keeps its behavior unchanged, including the default of 1.0 when a setting is missing. The other Android-only spots need the same guard: the animation helper, the duplicate check in another page model, the Android using directives, and the toolbar mapper in MauiProgram. Some further files probably need a look as well. For tests, I want a non-Android build to compile and EnableCarouselLoop to be true there. On Android, looping should be disabled only when all three scales are zero.